The test for serializing a caller's own types uses two separate nested classes to cover the same ground: a plain `Sample`, and a `GenericSample<T>` whose only job is to make sure setters on a generic caller type get called. The two classes duplicate properties. The generic case is only checked by a round trip, never against exact bytes. Fold the coverage into a single generic sample type, and check both the exact serialized bytes and the round trip. That way one test pins the byte layout and generic-setter access together.

Right now `SerializerHandlesCallersOwnType` works on two nested classes. `Sample` has Name (2), Count and Size (3). Its bytes are checked exactly: 6, 2, 1, 2, 0, 'a', 'b'. The test then round-trips it. `GenericSample<T>` repeats Count and Size and adds a `ThumbnailSize Named` at index 1. It is only round-tripped and compared on Named, Count and ThumbnailHeight. The generic class exists to exercise the path where setters on a generic caller type are reached through a member reference. Because its byte output is never checked, that path is only weakly covered.

I want one class that carries both duties. Making `Sample` itself generic and adding `Named` as property index 4 means every property is written through the generic-type path, and the exact byte assertion now covers that path too. I could instead keep both classes and add a byte assertion to the generic one. That would keep the duplication and the two nearly identical property sets. A single `Sample<T>` is less code and states the intent directly. A short comment on the class says why it is generic, so nobody "simplifies" it back later.

For the expected bytes, the existing order stays: Size's control byte 6, Count 258 little-endian as 2, 1, Name as length 2 then 'a', 'b'. The new property at index 4 goes last, and `ThumbnailSize.MiniThumb` as a byte enum should come out as the single byte 2. I should double-check that value against the enum definition before trusting the literal. The ordering I expect suggests the layout is not simply by ascending index: Size (3) comes before Count and Name (2). So I'm inferring that Named lands at the end from how the serializer orders fields. The test will confirm or refute that.

The round trip should then assert Name, Count, Size.ThumbnailSize and Named together. The old generic check read `ThumbnailHeight` from an explicit `MaxSize(4, 3)`. With that gone, the explicit-dimensions MaxSize case is no longer covered here. Other tests in the class probably cover MaxSize bodies, and that is worth a quick look. Nothing outside this test refers to `GenericSample`, so removing it needs no other edits.